Across the desktop view models, the dialog host identifier "MainDialog" and the "all" sentinel for "no department filter" are repeated as raw string literals in every error handler and department filter. A typo in any copy fails silently at runtime: an error dialog targets a host that does not exist, or a filter value gets sent to the server as a real department. Each value should be defined once, and every view model should refer to that single definition, so the copies cannot drift apart.

Today this tasks view model starts `_departmentFilter` at the literal "all". `LoadAsync` compares `DepartmentFilter` against "all" and passes null to `GetTasksAsync` when they match. Each catch block calls `DialogService.ShowErrorAsync("MainDialog", ...)`. The employees, stock, inventory, clients, orders and audit view models repeat the same "MainDialog" literal, and the employees view model repeats the "all" department sentinel. Nothing ties these copies to the dialog host name in XAML or to the department list the filter combo is bound to. If any one of them differs, the failure shows up only at runtime.

I'll give each value one home. The host identifier fits best as a `MainIdentifier` constant on `DialogService`, since that class owns showing dialogs. The department sentinel goes in as `DepartmentCatalog.All`, next to the department values it sits beside. Then the comparison in `LoadAsync` and the field initializer refer to the same symbol the UI options should use. The `_statusFilter` "all" sentinel is a separate concept with no shared catalog behind it, so I leave it as a literal here.

The change has to reach every call site of `ShowErrorAsync` in the affected view models, including the ones that qualify the class as `Services.DialogService` or `Desktop.Services.DialogService`. Leftover literals need a project-wide search. The XAML dialog host and the department filter options probably need to use the same values, which needs a look. No behaviour should change. A test should pin that `LoadAsync` still sends a null department when the filter is `DepartmentCatalog.All`, and passes any other department through unchanged.